The parallel-loop helpers in Zalvovex.Core carry misspelled local names. `parnetThreadPriority` appears in every `For` overload, and `avergHeight` appears in `GetThreadArray` and in the comment that explains it. The typos make the priority-propagation code harder to read and search. The comment's worked example now refers to a name that reads like a mistake. The identifiers should be spelled correctly and consistently wherever they appear, including that comment. The helpers' behaviour and public signatures must stay exactly as they are, because callers rely on them.

Each `For` overload in this class captures `Thread.CurrentThread.Priority` into a local before it calls `Parallel.For`. That local is then assigned to the worker thread's priority inside the `localInit` lambda. The plain `Action<int>` overload also compares it to `ThreadPriority.Normal` to decide whether to skip the local-state path altogether. Everywhere this happens the local is named `parnetThreadPriority`, an evident misspelling of "parent". It sits right next to the correctly spelled `parentThread`, which makes the typo stand out more. `GetThreadArray` has the same problem: it divides `height` by `Environment.ProcessorCount` into `avergHeight` and multiplies that by the index to fill the start array. The nearby comment also uses the name `avergHeight` in its height-10, 4-core example.

Nothing here is functionally wrong. The cost is readability: searching for "parent" misses half of the relevant code, and the typo gets copied into new overloads. I want to rename `parnetThreadPriority` to `parentThreadPriority` and `avergHeight` to `averageHeight`, and fix the comment in the same pass so it keeps matching the code.

All of these are method locals, and closures capture the priority ones, so renaming them cannot affect signatures, overload resolution or any caller outside the file. I considered a broader tidy-up, such as dropping the unused-looking `parentThread` local or pulling the capture-and-apply logic into a shared helper. The shared helper is the obvious option here, since the three overloads repeat the same code. I'm holding off on both. A pure rename is easy to review and clearly does not change behaviour, and any restructuring deserves its own review. I am also leaving the Chinese XML doc comment unchanged.

For edge cases, each lambda has to reference the renamed variable. If one closure is missed, the build fails rather than silently changing behaviour, and that makes the rename self-checking. The second overload, which takes a `final` action, and the `Normal` short-circuit in the `Action<int>` overload both need updating too. I also want the comment's example to stay accurate once the name changes: 10 / 4 is 2, which gives starts 0, 2, 4, 6. That remains true, so only the word changes.

Tests should not need any change. If coverage exists, it should still show three things. First, a loop started from a thread with non-Normal priority runs its bodies at that priority. Second, a Normal-priority caller takes the plain `Parallel.For` path. Third, `GetThreadArray(10)` on a four-core machine returns 0, 2, 4, 6, or more generally returns `ProcessorCount` entries spaced `height / ProcessorCount` apart. Passing those unchanged confirms the rename is behaviour-neutral.